The Excel exports for the C70a-HD and M01B-HSB claim lists do not build. Their code fills the cell-mapping and image-placement objects under different names from the ones those classes declare today. It uses keys, cells, rows, column indexes and a family of setter calls for value, bold, merge, wrap and alignment, and for images it also sets a kind and a file path. I want both claim exports to compile and fill the same mappings as the other reports, and the XML of existing templates must stay as it is.

The mapping class currently exposes NameProperty, CellIndex, ToCellIndex, RowIndex, Value, Bold, Merge, WrapText, HorizontalAlignment and ColorCell. The image class exposes CellIndexStart, CellIndexEnd, RowIndexStart and PathImage. Many call sites in the claim model services use other names. Renaming them one by one in the claim code would mean touching a lot of scattered logic. Renaming the class members would break every existing report and the serialized templates. So I am adding thin aliases on the two classes. Each one reads and writes the existing backing member, so there is no second copy of state. Each alias property gets [XmlIgnore] so the serialized form does not change.

The one exception is the image's Type. It is a genuinely new string holding a LoaiImageExcel name, because the claim code records what kind of image it is placing and nothing stores that today. I am leaving it serializable, which means it will appear in the image XML from now on. Whoever reads those templates should probably check that an extra element is tolerated. SetIsMell is an oddly named twin of SetIsMerge. It also just sets Merge, since the callers use both spellings.

The part that needs care is Index. It casts to and from the CellExcel enum and is described as the column counted from A. That is only right if the enum's numeric values run in column order from A, so I still need to look at the CellExcel definition to see where its values start. I also have to keep SetIndex and SetIndexColumn apart: the first sets the row, the second sets the column. A test should set each alias and setter and read the canonical member back, including Index against CellIndex at the first column. It should also round-trip both classes through XmlSerializer to confirm that only Type is new in the output.